The scene-building code calls its shared helper class through a one-letter name, `B`. At call sites like `B.Obj`, `B.Sprite`, `B.Label` and `B.Button` the name says nothing about what the class does, so the build scripts are hard to read and hard to search. The helper should have a descriptive name, used consistently by every scene builder, with no change to the scenes that get built.

Each scene builder here, including the preloader `Build` and `Ui.Root`, creates objects through static helpers on `B`. `B.Obj` takes a name, an optional parent and a position, and the other scene files also pass an active flag. `Ui.Root` places its root at x 10000 with `B.Obj(name, null, 10000, 0, 0)` and then adds an orthographic camera at z -100. Nothing is broken. The problem is the name: `B` gives no hint of what the class does and is painful to grep. I'm renaming the class to `Make`, so `Make.Obj("Camera", ...)` and `Make.Sprite(...)` read as plain actions. A wrapper or alias that keeps `B` would leave two names for the same thing, so I'm doing a straight rename.

Every call site has to move at the same time, or the project won't compile. That covers this file, the game-mode builder, the main-controller builder and the other scene files. The declaration of the helper class itself also needs the new name, and I should check that nothing else in the project still refers to `B`, such as reflection or string lookups. Arguments, positions and active flags stay exactly as they are. The check is that the project compiles and that each built scene has the same hierarchy, transforms and components as before.